The GUI form's code has small leftovers that make it harder to read. The filtering code declares and assigns a current profile that is never used. The panel-collapse and colorize toggles copy a flag into a temporary before inverting it. Tidy these spots so the code is clearer, with no change in behaviour.

In the filter handler, `current` gets `ConfigManager.Instance.CurrentProfile` and then nothing reads it. The profile id comes from `GetProfileId()` instead. So the local is dead and I can drop both its declaration and its assignment. One thing needs a check before I delete the assignment: whether reading `CurrentProfile` has a side effect, such as lazy loading, that later code relies on. I expect it is a plain getter, but I'll confirm. The two toggle handlers each copy a boolean into a local (`collapsed`, and the oddly capitalised `Colorize`) only to write back its negation. Inverting in place is the same thing, and it also gets rid of a local that is named like a type.

I'm not touching anything else. `logSavedBeforeFiltering`, the disabling of the save button, and the `dataGridView.Refresh()` call all stay as they are. No tests need to change. If any test covers this, it should only confirm that each toggle still flips its state on every click and that filtering behaves as before.